When a language model is wrapped with its own caller-supplied vocabulary, scoring a sentence given as a sequence of word strings looks words up in the model's internal vocabulary rather than the caller's. As a result, string-based scores disagree with id-based scores. String scoring should honour the supplied vocabulary so both paths give the same log10 result.

Both string-based n-gram scoring paths in this class turn each word into an id with m_LMVocab.Lookup and then score those ids. That is right only when no separate vocabulary was given. When a caller passes its own vocabulary (m_Vocab), the id-based paths presumably expect ids from that vocabulary and map them internally, so feeding them ids from m_LMVocab mixes two id spaces and gives wrong probabilities or OOV hits. I want both string paths to look up in m_Vocab when it is set and fall back to m_LMVocab otherwise. A null-coalesce is enough for that. I prefer it to adding a separate mapping step here, because the id-based scoring that follows probably already handles the translation.

A related scorer in another file returns natural-log values from bulkLoad and needs them divided by Math.Log(10) to report log10. The tests should check that Log10Score over the sentence strings matches SentenceLogprob over the ids, both with the default vocabulary and with a supplied one. They should also check the variant of SentenceLogprob that takes the extra flag.